Opening a file, folder or URL with its associated application gives the caller nothing back, so code that launches something through the shell (an installer downloaded to the temp folder, for example) cannot wait for it to finish or check how it ended. Callers need the started process.

Right now both StartWithShell overloads return void. The two-argument one builds a ProcessStartInfo and calls Process.Start inside a using declaration, so the Process object is disposed as soon as the try block ends. When a Win32Exception is caught, it passes the file name, arguments and exception to the handler. Because the process is neither returned nor kept, a caller cannot call WaitForExit or read ExitCode. That is probably what the new installer code needs when it runs a downloaded runtime installer and then checks the registry again.

I will make both overloads return Process? and hand back the result of Process.Start directly instead of disposing it. The single-argument overload just forwards the return value. After the handler runs in the Win32Exception path, I return null. Null can also come from Process.Start itself, since a shell launch may hand the work to an already running application. Callers must treat null as "nothing to wait on", not as an error. Returning the process means ownership and disposal move to the caller. Existing call sites that ignore the result still compile, but they now leave the Process undisposed, so they probably need a look. Tests should check that launching a real executable returns a live process whose exit can be awaited, and that a failing launch caught by the handler returns null.